In the VDA component's configuration step, the argument string handed to the ICA configuration tool is built in a local variable called `where`. The name says nothing about what the variable holds. It reads like a query clause or a location, not a command line. The same variable is later reused for the driver-check call. Anyone reading or changing this code has to work out from the concatenations what it means. I'd like the variable to have a descriptive name, so the intent is obvious and future edits to the port flags are less error-prone. Behaviour must not change.

The configuration routine starts a local string with "/ExecutionMode:configure ". It then appends one switch for each user preference: ENABLE_FIREWALL_PORT, ENABLE_REAL_TIME_TRANSPORT, ENABLE_HDX_UDP_PORT, ENABLE_HDX_TLS_DTLS and ENABLE_SS_PORT. Each is always written explicitly as TRUE or FALSE, so a reconfigure can turn a port off. It then always appends "/AddAuthenticatedUsersToRemoteDesktopUserGroup:TRUE ". It passes the result to ConfigUtilities.ExecuteIcaConfigurationTool with true. Later, unless SkipHdxDriverCheck is set, the same variable is overwritten with "/ExecutionMode:DriverCheck " and passed to the tool again. All of this lives in a variable named `where`.

There is no functional bug here. The problem is readability. `where` looks like SQL or a WMI filter, and nothing about the code uses it that way. A reader has to trace every `+=` to learn that it is the tool's argument line. Since the string carries meaningful flags whose exact spelling matters to the external tool, the name should say it holds arguments for the configuration tool. I'm choosing `configArgs`.

I considered splitting the driver-check call into its own variable, or passing the literal straight to ExecuteIcaConfigurationTool. That would be a bit cleaner. It would also turn a pure rename into a structural change. I'll keep reusing the one variable for both calls so the change stays mechanical and easy to review. The name `configArgs` still fits the driver-check use, because it is still an argument string for the ICA configuration tool.

The edge cases are about keeping the output byte-for-byte the same. Every literal must keep its trailing space, and the order of the switches must not move. The TRUE/FALSE branches must stay paired with the same preference properties. The reassignment for the driver check must stay a plain assignment and not become an append. Otherwise the driver-check call would inherit the configure switches. Every occurrence of the old name in this method has to be renamed, including the two tool calls, or the build breaks. The variable is local, so nothing outside the method should depend on the name.

A test should capture the exact strings passed to ExecuteIcaConfigurationTool for a few preference combinations. Two useful ones are all flags on and all flags off. The test should check that each configure string starts with the execution-mode switch, lists all five port switches with the right TRUE or FALSE, and ends with the authenticated-users switch. It should also check that the driver-check invocation receives exactly "/ExecutionMode:DriverCheck " and is skipped when SkipHdxDriverCheck is set. If the tool call can be intercepted, these assertions should give identical results before and after the rename.